Folder type icons can only be resolved by building profile editor tree nodes. Other views that show folders need the same icons. The folder type table should answer directly which image index to use for a given folder type code and kind of image. Empty or unknown codes should fall back to the generic type "00", the same way file name filters already do.

Today the only check that folder icons come out right builds a root and a "Drawings" ProfileEditorTreeNode over the DsFolderTypeTable. It then reads ImageIndex and SelectedImageIndex back out of the ImageList keys, expecting mcstrFolderTypeImagePrefix & "01_1" and "01_3". So the knowledge of which image key belongs to which folder type and state probably lives in, or is assembled by, the tree node. Anything other than the profile editor that wants folder icons would have to copy that logic. The table already owns the parallel lookup for filters: GetFileNameFilter("01") gives "*.vsd", and an unknown code such as "98" yields the "00" filter. Icons belong next to it.

I'll give the table a lookup that takes a folder type code plus an image kind (closed, tree-selected and so on) and returns the ImageList index. Unknown or empty codes resolve to "00", mirroring the filter fallback. ProfileEditorTreeNode should then probably delegate to it rather than build keys itself, and that needs a look. The empty string matters because nodes without a type, or callers passing no code, must still get an icon instead of failing. The test should stop depending on the tree node. It should pin three things: "01" with the tree-selected kind maps to the "01_3" key, "" with the closed kind equals "00" with the closed kind, and the existing filter assertions still hold.